Several local variable names in the agent's code are misspelled or cryptic. In the server-report code, the status-file path is held in `sreportStatusFile`, and the schedule ID in `GenerateReport` is spelled `scheuleId`. Elsewhere there are names such as `valdtn`, `elistener`, `dteDir`, `voulmesToAttach` and `long_string`. These make the code harder to read and search, and they invite copy-paste typos. The wanted outcome is clear, correctly spelled local names everywhere, with no change in behaviour.

In this reports file, the method that loads a profile builds a status-file path under "..\ServerReportStatus" from the schedule ID. It keeps that path in a local called `sreportStatusFile`, prints it, checks it exists and reads it into "report_status", all inside the `fileRWLock` lock. The stray leading "s" carries no meaning. In `GenerateReport`, the value read from inputMap["schedule_id"] is stored in `scheuleId` and later used to index `ReportGenerators` before cloning the `OdReportGenerator`. Both names are plain typos.

The fix is a pure rename: `reportStatusFile` and `scheduleId`, changed at every use inside each method. Both are method locals, so nothing outside the method refers to them and no signature changes. I am deliberately leaving the path string, the lock, the log messages and the odd `TaskId` casing alone. This is a naming cleanup, and folding in behaviour or style changes would make it harder to review. The other files get the same treatment in one sweep, for example `eventProcessor`, `dumpDir`, `validAction`, `eventListener`, `executeThread`, `logonIdString` and `volumesToAttach`.

The main risk is a missed occurrence. In C# that fails to compile, so a clean build largely confirms the rename is complete. I also need to check that no new name collides with an existing local or field in the same scope, because that could silently bind to the wrong variable. No new test is needed beyond the existing ones. Report generation for a schedule ID, with and without a status file present, should behave exactly as before.